Several call sites that build `ResDicWrapper` or read `SHOCHI_*` values are cluttered with casts that add nothing. Examples include `(int)` on values already usable as `int`, `(int)(byte)` chains, and `(CSBCMC)null`. This noise makes it harder to see which conversions actually matter, such as the deliberate narrowing to byte. I'd like these call sites tidied so that only meaningful conversions remain, with no change in behaviour.

Today the code wraps `SHOCHI_NCODE(roopLoc)`, `SHOCHI_SEQ(roopLoc)`, `cmc.m_oID3` and `cmc.KID` in explicit `(int)` casts before passing or storing them as `int`. Probably all of these are `int` already or implicitly widen to it, so the casts are pure noise. Removing them is only accepted by the compiler when an implicit conversion exists, so the build itself confirms it. Widening conversions to `int` preserve the value, so behaviour cannot shift.

The one place that needs care is the `ResDicWrapper` built from `SHOCHI_ID3(roopLoc)`. There the `(byte)` truncation is intentional, so I keep it and drop only the outer `(int)`, which the `int oId3` parameter supplies implicitly.

In another file, `ResDicWrapper` is constructed with `(CSBCMC)null`. There are overloads whose last parameter is either `CSBCMC cmc` or `int kid`. A bare `null` cannot convert to `int`, so the `CSBCMC` overload is still chosen unambiguously and the cast can go.

I also want to drop the matching `(int)cmc.KID` inside the `ResDicWrapper` constructor and the `(int)cmc.m_oID3` at the other call sites, so the style is consistent everywhere. For testing, the project must compile, and the existing paths that read and add comments should produce identical results. That is especially true for the choice-handling branch where `ReadResDic` decides `forceSelect`.